On Mono, the Cloud Backups designer page loses the security token fetched during the service availability check. The code after the await resumes on another thread that has no request and no session, so saving the token fails or goes nowhere. WriteScripts then cannot read it back through CloudBackupsTools.GetToken when it loads test environments. The token should always land in the session of the request that triggered the check.

Right now GetServiceAvailability awaits the auth service call and, in the continuation, calls CloudBackupsTools.SaveToken(response.SecurityToken). That helper reaches for DesignerSession.Current, which depends on the current request. Under ASP.NET the continuation comes back on the request context. On Mono it can run on a pool thread with no request, so there is no current session to write the token into. I could try to force the continuation back onto the request context. That leans on host behaviour, though, and the test's custom SynchronizationContext only pretended it was reliable. It is simpler to capture the page's Session before the await and pass it in explicitly, so SaveToken takes an IDesignerSession and works with that session's Cache.

Every other caller of SaveToken needs a look, since they must now supply a session. The test should stop pumping a fake request context. It should suppress execution-context flow, block on the task so the continuation runs on a pool thread, and then check that WriteScripts sees the token. It should also check that an empty token still leaves the cache entry invalidated.